Correcting the last logged VRA response misbehaves. If a tester re-scores the last point, for example changing a response at the same frequency and level, the old entry often stays in the log next to the new one. A matching point on the other ear or transducer can be treated as the same point. Binaural points are never removed. Undo with the logging window open can remove a different point than the one just logged. A replacement should leave exactly one log entry, and undo should remove only the point just logged, with the logging window showing the result.

Today `LogPoint` replaces the previous entry when `m_lastLogPoint.Value.Equals(frequency, Level)` holds. It then removes the last log entry only if `DeletePoint` succeeds. When `DeletePoint` returns false, `replace` is set to true but the old entry stays, so the log ends up holding both the old and the new result. `DeletePoint` returns false for any point whose `Earside` differs from the current one, so binaural points never pass. It also fails for results that never reached the audiogram. The check also ignores ear and transducer, so a point at the same frequency and level on another ear or transducer counts as the same point.

My fix separates the log entry from the audiogram point. The match will also compare `earside` and `transducerType`. When it matches, the last log entry is always removed. The audiogram point is deleted only when the old result could have scored it, meaning `CanScore()` is true, and when `alreadyScored` is false. If the audiogram has just stored the new point itself, deleting would remove that fresh point. I considered keeping the `DeletePoint` result as the condition for trimming the log, but that condition is what leaves duplicates behind. `DeletePoint` also has to accept binaural points. In `GetLogData` and related code I will write `ViewModels.VRALogData` in full, because the short name seems to resolve ambiguously in this file.

`DeleteLastLogPoint` has a similar problem. With the logging window open, it hands the work to `m_loggingViewModel` and clears `m_lastLogPoint` regardless of the outcome. The table side removes the column's newest point whenever a cell has exactly that level, even if that point is not the one being undone. The table will now return whether it actually deleted that exact `VRAPoint`. It will use the rounded `FindCell` lookup, so fractional levels still match. When the table reports no deletion, I fall through to trimming the stored log, then call `Update()` on the logging view model so the window stays current.

Related pieces need changes too. The column's `DeleteLastPoint` takes the point to delete and refuses if that point is not its newest scored one. `EnsureCells` receives a rounded level. An NST point belongs to no column, so replacing it should rebuild the NST table instead of searching for a column. The converters need symbols and a default brush for the traditional test's results (Pass, Fail, Inattentive, Useless, Puppet), which can now show up in the table.

Tests should cover these cases:
- Replacing a point at the same frequency and level leaves one log entry, whether or not the old result scored.
- Changing the ear or transducer produces a separate entry.
- A binaural point can be replaced.
- A replacement with `alreadyScored` keeps the audiogram point.
- Undo with the window open removes only the logged point and leaves an older newest point alone.
- Undo falls back to trimming the stored log when the table deletes nothing.